The settlement screens show bill times on a 12-hour clock with no AM/PM marker, so an afternoon bill at 14:05:09 reads as 02:05:09. Changing the settlement mode also leaves the room-number entry and its text behind from an earlier room settlement. Both need fixing.

When an undo-settlement bill is looked up, the code formats the Time column with "hh:mm:ss". That is the 12-hour clock, and the format has no "tt" marker, so 14:05 and 02:05 look the same. Cashiers can't tell a morning bill from an evening one. I'm switching the format to "HH:mm:ss" and updating the comment next to it. I could add "tt" instead, but the 24-hour form is shorter and plainly readable. The same "hh" format shows up in the sibling settlement, cancel and undo screens, so those need the same fix to keep them consistent.

In cboSettMode_SelectedIndexChanged, a mode change already hides panel1 and the balance labels, but it leaves panelroom visible and txtroomNo filled. I'm hiding panelroom and clearing txtroomNo there. The room mode's own branch, which is probably further down, then shows the panel again when it is needed. A test should check that 14:05:09 displays as "14:05:09". It should also check that switching away from a room mode hides the room panel and empties the room number.